The module-id lookup test pins down a case we don't mean to guarantee: a plugin that subclasses an attributed base and carries its own module id. It should check only the agreed behaviour, so it doesn't fail or constrain the lookup for reasons outside its purpose.

The test calls `VersionSpecificOperations.InitializeApiVersionAndGetName` on `LicensedPlugin`, then asserts what `TryGetModuleId` returns for several fixture types. `LicensedPlugin` should give 7, and `UnlicensedPlugin` and `InheritsModuleId` should give null. There is also a sealed `DerivedPlugin` marked `PluginLicenseModuleId(8)`, which derives from `LicensedPluginBase`, itself marked 9, and is expected to give 8. That last case mixes two concerns at once: the type's own attribute and an attribute on its base. The null expectation for `InheritsModuleId` already covers the base-class concern, so the derived case probably adds little. It also ties the test to how the lookup resolves an attribute on both a type and its ancestor, which the code may not promise.

I'll drop the `DerivedPlugin` fixture and its assertion together, so no unused private class is left behind. I'll keep `LicensedPluginBase`, since `InheritsModuleId` presumably still depends on it. I should check that nothing else in the file refers to `DerivedPlugin`. After that, the remaining assertions pin down three things: a directly attributed type yields its id, an unattributed type yields null, and a type that only inherits an attribute yields null.